The sales-order management bars show a count next to each button, such as Scheduled, Ready to Acknowledge, Backordered and Quotes. No test checks that a freshly created order is counted under the right buttons. Add a check that a new scheduled, unprinted order counts as one under Scheduled and Ready to Acknowledge, and as zero under Backordered and Quotes, so that regressions in the button counts get caught.

The counts come from one summary query. The bar builds it through GetSummaryQuery using the bars' SummaryColumnExpressions, and the result is a single row. That row holds a block of columns for each button in the bar's order, and the count is the first column of each block. To keep the test independent of other data, I add a quick filter on the new order's OrderNumber through an AdhocFilter before loading the system bar by its sales-orders GUID. That way any count other than 0 or 1 points at a query bug and not at leftover rows. I run the query with ReturnDataTable, which returns a table whose first row is the summary row. This is closer to what the user sees than evaluating each button's filter on its own.

To find a button's count I look up the button by Description. I multiply its IndexOf position by SummaryColumnList.Length to land on the count column for that button. This assumes the layout really is count-first and contiguous per button. It also assumes the button descriptions stay exactly "Scheduled", "Ready to Acknowledge", "Backordered" and "Quotes". Single will throw if a name changes, which is the failure I want. The test pins a new order from NewOrder(2D) as scheduled and ready to acknowledge, and as neither backordered nor a quote. Whether NewOrder's defaults actually leave the order unprinted and not backordered is worth a look.